Clean up naming in the screenshot toolbar and window code. Several names say the wrong thing. A helper class whose only job is looking up localized strings is called `Lib`. The save-snapshot delegate's parameter is named `fileName` even though it carries a `ScreenshotSaveInfo` rather than a file name. The gap between the selection border and the toolbar is called `thiness`. A launch result is called `lr`. There is also a duplicate using directive. Behaviour should stay exactly as it is. Only readability and accuracy of names should improve.

Right now the toolbar code builds the default save name through `Lib.GetResourceValue("DefaultSaveNamePrefix")`. `Lib` is a vague name for a class that, by its own summary, looks up a localized string by key. I want it called `Strings` so call sites read as what they do. That means renaming the class and updating every reference. The OCR bitmap path in the view model uses `Views.Lib.GetResourceValue("DefaultSaveName")`, and there are probably other callers, so I need to search the project for `Lib.` before I call it finished. I also need to check that nothing else in these namespaces already defines a `Strings` type that would cause a clash.

`SaveSnapshotHandler` takes a `ScreenshotSaveInfo` but names it `fileName`. That misleads anyone writing a handler, so it becomes `saveInfo`. In `ScreenshotWindow`, `Toolbar_ESaveSnapshotHandler` gets the same rename, and so does its pass-through to `DoSaveBmp`. The toolbar-placement code uses `thiness` for the scaled offset, `5 * ScaleY`, and its comment calls that a gap. I will call it `gap` and keep every `+`/`-` exactly where it is. In the snipping-tool launcher, `lr` becomes `launched`. The toolbar file imports `FendeNo.Views` while it is itself declared in that namespace, so that directive is redundant and can go.

I also plan to make `TAG` in `ScreenshotWindow` static, since it is a constant string with no per-instance meaning. None of this should change behaviour. The main check is that the build succeeds with no leftover `Lib` references. A quick manual save should still suggest the prefixed timestamp file name, and the toolbar should still sit just outside the selection.